Comments attached to notes should appear in italic at size 14 in the "Regular" font family. Today they come out upright at the default size, so they are hard to tell apart from the note text around them. The style should keep all three settings.

The style builder for comment-to-note text creates a Label style with three setters, applied in order. It sets FontSize to 14, then FontAttributes to Italic, and then sets Label.FontProperty to Font.OfSize("Regular", NamedSize.Default). The Font property is a composite of family, size and attributes. Applying it probably pushes its own size (the default named size) and its own attributes (none) onto the label, which overrides the two setters before it. That would explain why comments show as plain text at the default size.

Moving the Font setter to the top would still leave two setters fighting over the same properties, and the result would depend on setter order. The cleaner fix is to set only FontFamilyProperty to "Regular", so each property has exactly one setter. I will add a short comment saying why Font is not used, so nobody brings it back later. A test should apply the style to a Label and check three things: FontSize is 14, FontAttributes is Italic, and FontFamily is "Regular". Other styles in this class may use Font setters the same way and still need a look.